Nothing today checks that the device list grid shows each device's values under the intended named columns. The thumbnail page reads the notify and thumbnail check columns by their display position among the visible columns, so a reordered column definition, or a row filled by position instead of by name, would quietly break that page and mix up the IP, model name and HTTP port cells. We need a regression test that builds one realistic device and confirms both the visible column order the thumbnail page relies on and the row values under each named column.

MainModel.GetDeviceListData returns a list of ViewItemData. The item with ID 10114 carries the column definitions as a List of DataGridCustomColumnData, and the item with ID 10115 carries a DataTable of rows. The thumbnail page finds the notify and thumbnail checks by display position, meaning the index among columns whose Type is not Hide. So the column list and the row contents are two separate contracts, and the test has to check both.

To get a realistic row, I follow the same setup as the device list built from t_machines. I set SharedInstance.AppLog to an AppLogCtrl in the temp path, call SetupWordEnvironment(0) and InitializeModelDB, and then resolve devType and modelNo for "CAM-1" through DeviceInfoBasic.ChangeModelNo. I create the device with DevSettingDataInstanceCreate and set IP_ADDRESS, MODEL_NAME, MAC_ADDAR and PORT_NO. Then I add it to DevDataDic under key 1 and call SetDevDataState, so IS_VALID and the related state come from the model DB's defaults rather than from values I make up. I could fill the DataTable by hand instead, but that would only test my own fixture and not the real path that builds it.

For the columns, I drop the hidden ones, skip two, take two, and assert they are Define.DataGridColumnName.NotifyAllow and then ThumbnailAllow. That pins exactly the positions the thumbnail page reads. For the row, I expect exactly one row (Single) and look up each cell by its named column: Index is 1, which probably comes from the dictionary key, IPAddr is "127.0.0.1" and ModelName is "CAM-1". I compare Http through ToString() because I am not sure what the column's storage type is, and the port number is what matters.

One edge is that Index is compared against the integer 1. If the column turns out to hold a different numeric type, that assertion needs adjusting. No production code needs to change for this. The test goes next to the existing tests in this file as a regression guard.